The generated controller files in the Tendering area carry long blocks of using directives for namespaces they never reference. Examples are converters, export/import, reference-data tools, translator contracts and service VOs. The clutter hides which dependencies these controllers really have. It also makes the generated output noisy to review. We want these files trimmed to the imports they actually use, with compilation and runtime behaviour unchanged, so the true dependencies are easy to see.

This controller file's outer namespace block is AlneDex.Mvc.Community.Tendering.Controllers, and it opens an inner Generated namespace. Before that namespace it imports a long list of Fenlalio and Translator namespaces. I plan to drop the ones nothing in the file uses: Converters, ExportImport, MvcLib.Code, the Contracts.Extensions and Contracts.VOs namespaces, Controllers.Extensions, the ReferenceData.Contracts families, NETExtensions, Services.Contracts.VOs and Fenlalio.Translator.Mvc.Contracts. I'll keep Collections, Helpers, Contracts, Controllers, Enums, Expressions, Localization, the ViewElements namespaces and Security.Contracts.

I'm pruning rather than keeping a blanket import set because the blanket set is what hides real dependencies. The risk is extension methods. A namespace like Controllers.Extensions or NETExtensions can look unused while still supplying an extension call. So each removal needs a build check, not just a text search for type names.

A type name that exists in two imported namespaces would be ambiguous. Dropping one of them could silently bind the name to the other, so that also needs a look.

The same cleanup applies to sibling generated files in the area. One of them drops its AREA_NAME constant and becomes partial. Another loses its alias imports such as DLMessageType and GTC. These edits probably belong in the generator templates as well, so regeneration doesn't bring the imports back.

No behaviour should change, so the test is a clean build of the Tendering project with no new warnings. The existing controller tests should still pass.